The new Unity game screen has to read game state through the game controller: every skill in play, the peril option now being resolved, the game-over ending result and the current dungeon level. Today the view would have to dig into the model or the challenge controllers for these. Without them, the level, peril and game-over panels cannot be filled.

GameController already exposes conveniences such as EncounterCardControllers, DiceInDicePools and FindDieOwner. It has nothing for skills across all heroes, the active peril option, the ending result or the level number. The new view layer (GameViewController and the panels it drives) needs those to refresh after each action. I'll add four read-only properties. SkillControllers filters the controller dictionary by type and copies the result to a list, so callers can enumerate while controllers change. CurrentPerilOptionController casts CurrentChallengeController to PerilController and returns null when the current challenge is not a peril. GameOverEndingResult and CurrentLevelNumber pass straight through to Game.

I'm putting these on the controller rather than letting views reach into Game, so the view depends on one facade. Edge cases: no challenge, or a combat challenge, must give null for the peril option and must not throw. Tests should check that null case, that SkillControllers includes the skills of every hero, and that the level number and ending result match Game.